Outgoing messages are requested from SendMsgMng by bare integers such as 1 and 1038. Nobody can tell which protocol message each number means, and mistyping one fails silently. Each call site should name its message type, with the wire IDs unchanged.

Right now NetManager fetches its outgoing messages with `SendMsgMng.Get().GetMsg(1)` for the login that packs deviceUID then strQuDao. It uses `GetMsg(1038)` in both the scene 1 and scene 2 branches that pack `StaticData.role_now`. The same pattern of literal IDs appears in NetConnect, GameNet and MsgG2CMainCount. I want each call to name the message through the MsgType enum, cast to int, because GetMsg takes an int. These become TypeMsgCBLogin and TypeMsgCGSelectPlayer here. Other call sites get TypeMsgCGCheckTime, TypeMsgCGLogin, TypeMsgCGEnterSceneOK and the rest.

The risk is a wrong mapping. Every enum member I use has to hold the same value as the literal it replaces: 1 for TypeMsgCBLogin and 1038 for TypeMsgCGSelectPlayer. I still need to check each one against the enum. The packing order and the scene branches stay as they are. A test should check that each enum value used equals its old number, so the bytes sent do not change.